Tests that drive the Player as a user would can only drag between fixed pixel coordinates. They have to guess where a minion stands and hope it is still there. Guide 1's drag-to-merge step is therefore hard to test in the same run that starts it. The guide test currently restarts the game and drags at hard-coded pixels instead.

Scripts need a way to drag from one scene object to another, picked by name and occurrence as the last show printed them. Plain screen points should still work. The drag must act on the state that the earlier lines produced, so it does not race them.

Right now Play writes each line to the Player's stdin. The only line it treats specially is "#away SECONDS". For that one it counts the "> line" echoes until every earlier line has been taken, then sleeps. A plain "drag X Y X Y" is passed straight through, so a test must know pixel positions ahead of time. Minions land wherever they spawn, so the guide test falls back to a second start and "drag 270 1620 450 1620".

I want a test-side line of the form "#drag FROM TO". Each end is either "Name[n]", meaning the n-th "scene Name at X,Y" in the output after the last "> show", or "X,Y" taken literally. I resolve the ends in the runner, not in the Player, because the runner already has the printed show, and the coordinates are what a user sees. Resolution must not run ahead of the Player, so both special lines wait. Waiting for the echoes of earlier lines is not enough, because an echo shows that a line was taken, not that its output has been printed. So before any "#" line I send "wait 0", count it as sent, and wait for its echo. The show's output comes before that echo. After that, "#drag" reads the text after the last "> show", writes the resolved "drag" line, and counts it in sent. "#away" keeps its sleep.

There are edge cases. The name is regex-escaped, so "(Clone)" matches literally. The index is 1-based. A missing match would throw in the runner, which is acceptable for a test. The guide test can now drag Character1(Clone)[1] onto [2] within a single run. BattleRunTests and ShopCulPlayTests change their scripts alongside this. A test should pin down that a drag onto empty space keeps guide 1 showing, and that a real merge ends it.